On SQL Server, the column schema for user tables is wrong. Any column that is part of any key constraint is reported as a primary key, unique keys included. Tables that share a name across different schemas get their key flags and descriptions mixed up. The description can come from any extended property, not just the column's MS_Description. The view columns query has the same cross-schema mixing. The metadata should mark only real primary key columns, show each column's own description, and keep schemas apart, so that generated code and documentation are correct.

GetUserTableColumns reads information_schema.columns and left-joins key_column_usage on table name, column name and catalog only. key_column_usage lists columns of every key constraint, so unique keys and foreign keys also mark a column as primary. With no schema in the join, a column in dbo.Orders can pick up key rows from sales.Orders. The sys.extended_properties join uses object_id(col.table_name), which resolves against the default schema, and it does not filter by property name, so any extended property on that column position could be returned. The comment above the query already admits the key problems.

I'll add TABLE_SCHEMA to the key join, and I'll require the constraint to be a 'PRIMARY KEY' with an exists check on information_schema.table_constraints, matching on constraint name and constraint schema. I prefer exists to another join because an exists check cannot multiply rows. I'll resolve the object id from quotename(schema) + '.' + quotename(table), which also handles names with odd characters, and keep only exprop.name = 'MS_Description'. Without that filter, a column with two properties would appear twice. The view columns query joins INFORMATION_SCHEMA.VIEWS on name only, so I'll add the schema there as well. I'll rewrite the comment to match. The Oracle provider gets the same kind of correction in this work: its owner column and its constraint owner join.

Tests should cover several cases. A unique-keyed column should report IS_PRIMARYKEY as 'NO'. Two same-named tables in different schemas should keep their own keys and descriptions. A column with several extended properties should produce exactly one row that carries MS_Description. A view that shares a table's name in another schema should not pick up that table's columns.